In the localization helper, the methods that build bindings create a converter in a throwaway local variable, then assign it on the next line. This is noise that makes the code harder to read. Simplify the construction without changing binding behavior.

GetBindingExpress declares a local locHolder holding a new LocConverter(item), then uses it only once, as the Converter of a Binding on "CurrentLanguage" with Source set to this and Mode TwoWay. The multi-binding method does the same thing: a local locConv holds a parameterless LocConverter and is assigned to mb.Converter on the following line. Neither local is read anywhere else, so each one is just an extra name to follow. I plan to construct the converter inline, inside the object initializer in the first method and directly in the assignment in the second.

Behavior stays the same. Each call still builds its own LocConverter instance, though in the first method it is now constructed after the Binding rather than before it. Path, Source, Mode and the bindings added to mb stay as they are, so no caller changes. I could have shared one cached converter instead, but LocConverter(item) carries a per-item value, so a cached instance would be wrong. Existing tests that check the returned binding's converter type, path and mode should keep passing with no changes.